The PDF generation code builds fonts with `Font.FontFamily.HELVETICA`, and that no longer matches the PDF library's `Font` API, so these generators fail to build. Every font construction has to work against the current API. The typeface, sizes and styles of generated documents must stay exactly as they are.

In this file the CNPJ-style header builds two centered bold Helvetica paragraphs: "REPÚBLICA FEDERATIVA DO BRASIL" at 15 and "CADASTRO NACIONAL DE PESSOA JURÍDICA" at 12. Both pass `Font.FontFamily.HELVETICA`, a nested enum member that the `Font` class now in use probably does not offer. The fix is to pass the family as `Font.HELVETICA` and leave the size, the `Font.BOLD` style, and the alignment and spacing untouched. I could add a helper or alias to keep the old spelling, but the constant already sits on `Font` next to `BOLD` and `NORMAL`, so a one-token swap keeps things consistent.

The same pattern shows up in the report base classes and in the virtual font properties of the document generator, including the `BOLD | UNDERLINE` link fonts. Those need the same swap, and I still need to search the rest of the project for leftover `FontFamily` uses. A test should generate a document and confirm the header text comes out in Helvetica bold at the same sizes as before.